On the point-of-sale screen, tickets can be saved with the wrong total when the app runs under Mono. A cashier who enters product codes with Enter and then fills Atiende and presses Enter, without leaving the quantity cell, gets a ticket whose stored total does not match its lines. A second discount applied to the same sale does not cleanly replace the first, and the sale after a discounted one can also be saved wrong. A ticket already marked as atypical still offers to be marked again. Saved totals must match the lines, and an atypical ticket must be marked once only.

Today the sale's saved amount comes from `double.Parse(txtTotal.Text)`, and `txtTotal` is only refreshed by `calcularTotales`. That call is driven by grid events such as `CellValidating`. Under Mono, `CellValidating` does not arrive when the sale loses focus. If the cashier types a code and presses Enter in `txtCodigo`, leaves the quantity at 1, and then presses Enter in `txtAtiende`, the ticket is written with whatever `txtTotal` held last. The pedido save path reads `txtTotal` the same way, so it has the same weakness.

The cleanest fix is to call `calcularTotales()` right before reading `txtTotal` in both save paths, so the amount always comes from the lines. I could instead try to force validation by moving focus or ending the grid edit. But that depends on the same event ordering that Mono gets wrong. Recomputing from the lines does not care how focus moved.

The discount path has its own problems. The loop in the discount handler looks for the discount row with code "987654" while iterating `productos.Rows` directly. If that row is removed or replaced during the loop, the collection changes under the enumerator, and a second discount may fail or be skipped. Iterating over a copied list of rows avoids that. `radioButton1_CheckedChanged` and `radioButton2_CheckedChanged` also reset `txtDescuento` to an empty string. Since totals are now recomputed on save, that field probably gets parsed, and an empty value would break the next sale. "0.00" is a value that parses.

On the atypical marking, the label gets " - ATÍPICA" appended. The check that decides whether to show `subMenuAtipica` on double-click of `lblTicket` probably compares against that text. The accented character likely does not survive the comparison or the font/encoding under Mono, so the ticket looks unmarked and the menu is offered again. Writing "ATIPICA" without the accent is the least fragile option. I still need to look at the double-click handler to confirm what it compares against.

The tests should reproduce the cashier's real sequence instead of editing cells. I'll add a small helper that types a code and invokes `txtCodigo_KeyDown` with Return, and another that reads `total` from `tickets` for sucursal 1. The first test loads PV-1 at 120 and PV-2 at 80, saves through `txtAtiende_KeyDown`, and expects a stored total of 200. It then marks the ticket atypical through the menu item and checks that `ventasAtipicas` has exactly one row for the folio. Finally it double-clicks the ticket label and asserts the context menu does not become visible. That test needs the authorization dialog answered, so `Autorizar` in the documents tests has to become internal instead of private.

The second test applies a 10 discount with one radio option and then 15 with the other. The resulting total of 185 means the second one is a fixed amount that replaces the first. The test checks that the grid still has 3 rows and that the PINZAS line still shows "80.00". It then saves with `button1` and expects 185 both in `tickets.total` and in the sum of `ventas.monto`. It then starts a new sale with `button2`, adds PV-1 and saves. The folio should advance by one and the stored total should be 120, which covers the reset of the discount field.